GetDataHistory builds its result as a DataHistoryData but returns it as a plain DataSet. Every caller then has to cast before it can use the typed history set. The method should return the typed set directly, so callers get compile-time typing and no casts.

Today GetDataHistory takes a DataSet plus three keys. It collects modified rows through ds.GetChanges(DataRowState.Modified), with a list of detail columns such as UpdateID, UpdateTime and ContainerVolume. The object it fills is already a DataHistoryData, but it sits in a DataSet local and goes out through a DataSet return type. The static type is lost at the local declaration and at the signature. The smallest fix is to type both the local and the return as DataHistoryData. Because the object is created inside the method, no conversion is needed, unlike the ToTyped<T> helper used elsewhere for sets that come back from the service. This follows the same push to typed returns seen in the JobDocTrack and CoagentInvoiceHeader getters.

Callers that assign the result to a DataSet still compile, since DataHistoryData derives from it. Callers that cast to DataHistoryData also keep working, though their casts become redundant and are worth cleaning up. I still need to check that nothing overrides this method or binds to it through reflection. A test should check that the runtime type of the return value is DataHistoryData when there are changes. It should also cover the path where dsChange is null and confirm the method still returns a valid, empty typed set rather than null.